The cursor options that callers pass to FOGCursor are a tangle of overlapping names: None, Default, NativeCursor, DBCursor, Selection, SelectionOnly, UseFilter, ReadOnly. Most of them really mean either "read the whole dataset" or "read only the current layer selection". Callers should say which of these two they mean, so the catchment assignment collectors keep working and readers can tell at a glance whether a query is limited to the selection.

In this manual-assignment collector, `options == CursorOptions.None` currently acts as the "no restriction" marker. It skips the `CanBeUsedInAssignment(featureLayer)` check and runs the spatial query through a search cursor on `TargetElement.ESRIFeatureClass`. Any other value goes through the layer cursor with those options, which can limit results to the layer's current selection. The call sites across the solution are moving to two values, `Selected` and `All`. `None` is probably going away with the rest, so this collector has to test for the whole-dataset case under the new name, `All`.

I could drop the special case and pass `All` to the layer cursor as well. That would make the result depend on the layer being present and usable, though, and the point of the branch is to bypass the layer entirely. So I keep the feature-class path and only change which value selects it. The comments describing the skipped layer check need the same wording fix. The same comparison appears in another collector of this namespace and in the collector of the other assignment namespace, and those need the identical change. Further call sites and the enum definition itself probably still need a look. A test should pin down two things. With `All`, the features come from the feature class even when `CanBeUsedInAssignment` would reject the layer. With `Selected`, an unusable layer yields empty `FogManualAssignmentNames`, and a usable one is limited to the selection.